Editing a text object's characters in the label editor misbehaves. Each Backspace or Delete removes two characters instead of one. After every keystroke the object's font jumps back to the document's default font. Pressing Enter neither adds a line to the object's height nor lets the arrow keys move between lines. Combined characters (kumimoji) can be applied to a selection but never taken off again. I want typing to behave as it does in the editor: one character per key, the chosen font kept, and Enter starting a real line. Kumimoji should toggle.

Here is how the editing handler drives a text object, as far as I can tell from its use. For each key it first calls DeleteText(n, true) to ask whether anything can be deleted. If the answer is yes, it calls DeleteText(n). Then it calls SetCurrentFont. Enter arrives as "\r". The object answers these calls differently from what the handler expects. Its two-argument DeleteText treats the flag as "delete the selection first", so the question itself deletes. The one-argument overload then forwards with true and deletes a second time, which is why Backspace eats two characters. SetCurrentFont(bool) rewrites the font name to lbx's "DefaultFontSB" value on every key, so a font picked with SetFontName is lost right away.

I will make the boolean a check flag and rename it isCheck, both here and in the interface declaration. With isCheck, the method only reports whether a selection is non-empty, or whether moving the caret by count, clamped to the text bounds, would land somewhere different from the clamped caret. That makes Backspace at position 0 answer false, and Delete at the end answer false. Without the flag, it deletes the selection or else count characters, and then fits the text. The one-argument overload passes false. I considered keeping the old meaning and teaching the handler differently, but the handler's calling pattern is fixed. Only a pure query fits it.

SetCurrentFont should do nothing. The object keeps a single font for all of its text, so the font at the caret already is the one GetFontProperty reports. There is nothing to sync, and certainly not to the document default. I will keep both overloads and note the reasoning in the summary.

The line handling splits on '\n' everywhere: GetCaretPos, MoveCaret's line start and line end, Up and Down, ShowCaret, and the size computation that yields the line count. Because Enter inserts '\r', a two-line text is measured as one line. The height never grows, and Up treats the caret as already on the first line. I will switch every one of those searches and splits to '\r'. I will leave the arithmetic alone, because it already assumes a one-character separator.

For kumimoji, CanKumimoji only looks at the selection length, 2 to 5 characters. After applying it with SetKumimoji there is no way to see or undo it. CanKumimoji should first report KumiPossibility.Set when the "Kumimoji" prop exists, whatever the selection is. SetKumimoji should refuse only on Unset. It removes the prop if present and otherwise stores the selected text, so a second call after ResetSelect takes the combining off. Using the return value of Props.Remove keeps the removal in that toggle to a single lookup.

Tests should follow the handler's own sequence. With the default font "Arial" and the chosen font "Courier New", backspace on "Hello" gives "Hell". Deleting a selection from 1 to 3 gives "Hl" with Courier New kept. Backspace at caret 0 reports false. Adding "\r" doubles Position.Height, and Up from the new line returns the caret to 0. Another test sets kumimoji on three characters, checks that CanKumimoji is Set with an empty selection, then toggles it off and expects Unset.